The BellTower entity states read badly. Locals carry generic names like `component`, `cb` or `t`, and Unity objects are checked with redundant `(bool)` casts. The code should read consistently across these states, with descriptive names and plain truthiness checks, while behaviour stays exactly as it is.

In this state's OnExit, the result of GetModelChildLocator is held in a local called `component`. The stomp transform is `child`, and the body is `cb`. Each check wraps the object in an explicit `(bool)` cast. Unity objects already convert implicitly through their overloaded bool operator, which also treats destroyed objects as false. Dropping the cast therefore keeps the same semantics: `if (modelChildLocator)` behaves exactly like `if ((bool)component)`. A sibling stomp state already uses `modelChildLocator` and `body`, so I match those names and keep `child`. That keeps the two stomp paths easy to compare.

This is a naming and style pass only. The NetworkServer.active gate stays where it is, and so does the projectile setup that follows it. The same renames and cast removals go into the other BellTower states: the summon state, the sibling stomp state, the beam state and the minion state. In the summon and beam states' FixedUpdate, `(bool)!x` becomes `!x`, which evaluates the same way. No new test is needed beyond checking that everything compiles and the stomp still fires on the server and shows its particles on every peer.